When a customer checks in by phone, the profile-creation prompt can fire before the phone lookup and name capture have finished. The two flows then fight over the session. Profile creation should wait on the phone route until that pipeline is complete, the same way it already waits for name detection.

Right now the handler in ProfileCreationOverride first captures _app locally and bails if it is null. It then steps aside only while NameDetectionOverride.IsHandling is true, and it skips name walk-ins without a phone. Nothing holds it back on the phone route, so when Session.Route is RouteChoice.ByPhone it can start phone-first profile creation while the phone detection flow is still doing its lookup and asking for the name. That leaves two overrides driving the same session at once.

The fix is a second early return next to the name-detection one. It fires when the route is ByPhone and PhoneDetectionOverride.PipelineComplete is still false. I keep this guard to the phone route so the other routes behave as before. I need to confirm that PhoneDetectionOverride exposes PipelineComplete, that it is reset per session, and that it gets set even when the lookup finds an existing customer. Otherwise profile creation could be blocked for good. Tests should check that nothing happens on ByPhone before completion, that creation proceeds once it completes, and that non-phone routes are unaffected.